Loading an album template can fail on a bad album cover or preview picture entry, and when it does the template file stays open. A preview picture that fails to read is also not reported as a failure. Saving a template can fail while creating its directory without recording why. Failures should release the file and leave a usable error message.

In the template reader, the loop over fields handles album covers through ReadCoverData and preview pictures through ReadPreviewPictureData. When either returns null it returns false straight away and leaves filecommands open. That keeps a handle on the file, which probably blocks a later reload or overwrite. There is a second problem: ReadPreviewPictureData's catch block logs the message and sets m_lastError, but then returns the half-built previewPictureData. The caller's null check therefore never fires on an exception. I'll make that catch return null, and close filecommands before each early false return. A try/finally around the whole loop would be cleaner, but the other early exits in that method still need a look first. For now, explicit Close calls match how the method already handles these paths.

In the save path, the bare catch around Directory.CreateDirectory swallows the exception, so callers that read m_lastError get a stale or empty message. I'll catch Exception and store its Message there. A test should feed in a template with a malformed preview picture entry and check three things: the load returns false, m_lastError is set, and the file can then be opened for writing.